The energy calculator fails when it is started with only one command-line argument. It accepts that case, then fails when it looks for the output file name, and the user gets an error instead of proper handling. Separately, if a line of the input file cannot be converted to numbers, the input file stays open after the error. I want the calculation to run only when both the input and output file names are given. I also want the input file released whenever reading stops, whether it finishes or fails.

The main block runs whenever `CommandLineArgs.Count > 0`, but it then reads `CommandLineArgs[1]` into `archGuardado`, and the input name `archLectura` is probably taken from index 0. With exactly one argument, that index access throws, and the outer `try` catches it as a generic failure. The real requirement is two arguments, so the guard should be `Count > 1`. With one argument the program then falls through to whatever the non-argument path does, and I still need to check that this path gives a sensible result for a single argument.

The reader is created with `new StreamReader(...)` and closed only after the loop. Each line is split on ";", and `Conversions.ToDouble` runs on the first two fields. A non-numeric field throws, which skips `buffer.Close()`, so the handle stays open until finalization. Wrapping the reader in a `using` block ties its disposal to leaving the block on any path. I could add a `finally` to the existing `try`, but the reader is declared inside the `if`, so `using` is the narrower and clearer fit. I keep the explicit `Close()` inside the block. It is redundant with disposal but harmless, and it leaves the normal path looking the same. Lines with fewer than two fields are still skipped, and the energy calculation after reading does not change.

A test should check that running with one argument no longer produces an index-out-of-range failure. A second test should feed an input file with a malformed numeric field and confirm that the file can be opened or deleted right after the error. A third should confirm that a well-formed two-argument run still fills `dimensAlmacen` and `energAlmacen` as before.